On the wizard page that ends running processes, one process that exits before it can be killed stops the whole loop, so later matches stay running. The list box's owner-draw handler also creates a new brush for every item and never disposes it. Both should be fixed.

Right now the loop goes over `processNames` and, for each name, over `Process.GetProcessesByName`, calling `proc.Kill()` on each match. That whole loop sits inside an outer try/catch. A process can exit between being listed and being killed, or refuse the kill. When that happens the exception goes straight to the outer catch, and every process after it in the loop is skipped. I'll put a try/catch around each `Kill` call so one failure is ignored and the loop keeps going. The outer catch stays for errors from the listing itself. I'll catch `Exception` broadly, like the surrounding code does. The variety of exceptions `Kill` can throw probably makes a narrower filter fragile.

The owner-draw handler for `listBox1` builds a `SolidBrush` from `e.ForeColor` on every draw and never disposes it. That leaks GDI handles until the finalizer runs. I'll wrap the brush in a using block; what gets drawn is unchanged. A test should check that killing continues past a process that has already exited, which is hard to set up and probably needs a manual check.